The generated companies management controller is split across several partial files, and these files no longer agree with each other. The same members are declared in more than one of them: the area name constant, the AreaName and ControllerName overrides, and several view-element fields. Many using directives are also dead. The project fails to build because of this.

I want the controller to compile again, with each member declared exactly once. The area and controller names must not change, because paginator postbacks depend on them. Lookups of views and routes should behave exactly as before.

CompaniesManagementControllerGenerated is an abstract partial class deriving from CommunityManagementControllerBase of CompaniesManagementModel. In this file it declares a private AREA_NAME constant set to "Companies". It also overrides AreaName to return that constant and ControllerName to return "CompaniesManagement". Another partial of the same class declares the same constant and the same two overrides, with documentation comments. Several fields are declared more than once as well. _tblMainTableTrRowMiddleTdCell1TblFormTrWidgetRowTdCell1SrchSearchWidget appears here without an initializer and in another partial with a `new MVCViewSearchWidget()` initializer. C# does not allow a member to be defined twice across partial declarations of one type, so the class cannot build as it stands.

The cause is that each partial file declares for itself the constant, the name overrides and the element fields it touches, as if it were the only file. No single place owns them. The fix is to give every shared member exactly one home and take the copies out of the other partials. In this file that means dropping AREA_NAME, both overrides, the search widget field, the Boxes row and cell fields, the BoxTools link box widget, and the four export and import link fields for buyers and suppliers. The other partials are being cleaned the same way.

One option the code suggests is to keep the declarations here and strip them from the other files. I do not want to decide that file by file. The AreaName/ControllerName pair in the other partial has doc comments explaining the coupling: the area name shares the constant used by the paginators for their postbacks, and the controller name literal is repeated in the paginator postback triggers. Whichever declaration survives has to keep returning "Companies" and "CompaniesManagement" unchanged. Otherwise those postbacks and view resolution would drift. I also want to keep an initialized declaration of a field like the search widget rather than a bare one. Code that reads the field before an initializer runs would otherwise see null.

The edge case I care most about is the initializers left in this file, such as InitializeMainTableRowBottomCell1FormBoxesSeparatorCell2Element. They build their elements once behind a null check, and they very likely assign the Boxes cell and link fields I am removing from here. I have to confirm that every field those methods use is still declared exactly once somewhere in the class. Deleting a declaration without a surviving one would turn a duplicate-member error into a missing-member error.

The dead usings go too: the grid, short and sort-filter DTO namespaces, view contexts, export configurations, resources, application factories and similar. I need to check that no remaining type reference in this file resolves only through one of them. Removing usings can also change which type a simple name binds to. One related partial switches an explicit MvcBase.ViewElements.MVCViewGridRowCreator construction to the simple name, so the declared type and the constructed type now resolve the same way. I should verify that MVCViewGridRowCreator is not ambiguous across the namespaces still imported. Another partial changes its class header, so I should check that every partial agrees on accessibility, on the abstract modifier and on the base type.

The main test is that the project builds. Beyond that, a test on a concrete subclass should pin AreaName to "Companies" and ControllerName to "CompaniesManagement", since the paginator postbacks depend on both. A second test should call the bottom-row and search-related initializers twice and check that the Boxes elements, the BoxTools link box, the four buyer and supplier links and the search widget are non-null, and that the same instances come back on the second call.